This test case can throw a null reference exception when no configuration packet is found, because it reads the config packet's message index and start time without checking it. It should handle a missing config packet without crashing, so validation carries on instead of aborting.

Right now, after the T_terminate handling, the code calls GetPrevQImessage with cfg_pkt.iMsgInd. Then it works out disttfw from cfg_pkt.dStartTime minus prev_sec11_pkt?.dStartTime. The earlier Results packet is already null-conditional, but cfg_pkt is dereferenced directly in both places. If the config packet lookup earlier in the method returns null, the method crashes. Other branches above probably already allow for a null cfg_pkt, since the T_terminate call is guarded by a condition.

I am keeping the fix local. I only skip the previous-packet lookup when cfg_pkt is null, and use ?. on cfg_pkt.dStartTime. Then disttfw becomes null, and the existing comparison disttfw > tt_limit is false for a null value, so the check does nothing. That is the same as the existing missing-Results-packet path, so no new branch is needed. The limit of 60 and the strict comparison stay as they are. A test should feed a message set with no config packet and assert that there is no exception and the case is not marked Not_Tested.